The stage handling for the multi-stage EQ control misbehaves in three ways. Changing "Number of Stages" adds EQ0, EQ1 and so on even when those stages already exist, so the list fills with duplicates. A property name with no underscore part, such as a bare "EQ0", makes the update fail partway, and the control stops reacting to later edits. Deleting the properties for "EQ1" can remove "EQ10" instead. Stages should stay unique by prefix, malformed names should be ignored quietly, and deletion should hit only the stage it names.

Right now, when the "Number of Stages" property arrives, the loop creates a new ControlModel for every index from zero up to the value and gives it the prefix "EQ" plus the index. It never checks what is already in minimizedWindow.ViewModel.ControlModels. The comment even says the new stages come "on top of any stages already present." So setting the count again, or growing it from 2 to 3, brings back EQ0 and EQ1 a second time. Later lookups by prefix then hit whichever copy comes first, and the other copy goes stale.

The fix I want is to skip an index when a stage with that exact prefix already exists, and create only the missing ones. I am not clearing the list and rebuilding it. That would throw away the values already set on existing stages, and it would mean unhooking and rehooking every handler. Skipping keeps the current models and their PropertyChanged subscriptions as they are. This change does not remove anything when the count goes down, and zero or a negative value still adds nothing. I update the comment so it matches: a value of 3 adds whichever of EQ0, EQ1 and EQ2 is missing.

The second problem is in how property names are split. Both places that apply a value to an existing control detach ControlModel_PropertyChanged, split the name on '_', and then branch on propDescriptor.Length <= 2. A split never returns an empty array, so "<= 2" really means length 1 or 2. With length 1, ElementAt(1) throws. The code's own comment warns that nothing between the detach and the reattach may throw, so that exception leaves the control without its handler. I change the test to exactly 2, and make the other branch an explicit "greater than 2". A single-part name then matches neither branch and falls through to the reattach. Ignoring the name is right here, because there is no property segment to map.

The three-part-or-more branch keeps its current behaviour: it joins only the second and third parts, so "EQ0_Boost_Resolution" still maps to Boost_Resolution. Making it an explicit condition changes nothing for those names. The same edit has to go into both the first block and the second block further down, which uses the same splitting. If I fix only one, the crash is still there on the other path.

Deletion uses StageNamePrefix.Contains(propDescriptor[0]), so "EQ1" is a substring of "EQ10" through "EQ19". Because First takes the earliest match in list order, deleting EQ1's properties can remove a different stage, depending on order. Both the Any check and the First lookup need exact equality, and the comment should say so. I keep the outer deletedProperty.Name.Contains("EQ") guard as it is, because it only decides whether to look at all. If duplicates already exist from the old behaviour, First still removes just one, and that is acceptable.

Tests should cover four cases. Setting the count to 3 when EQ0 exists should leave exactly one EQ0, EQ1 and EQ2. A property named just "EQ0" should not throw, and a later change to that control should still raise its handler. A two-part and a three-part name should set Boost and Boost_Resolution, checked on both paths. With EQ1 and EQ10 present, deleting EQ1 should leave EQ10, and deleting a prefix that does not exist should remove nothing.